The settings form hard-codes its limits as bare numbers scattered through the code: the combo ranges for debounce, delay to retry, max on air, max off air, the TNPP watchdog and duplicate reject, the lead-in and lead-out maxima, and the 1 to 253 range for the gaming transmission count and delay. Other forms are moving the same kind of value to the shared Globals class. These limits should come from that one place too, so each one is defined once and a change cannot leave the form out of step. Every value, list and error message must stay exactly as it is now.

Today the form fills its combo boxes with literal counts. Debounce gets 20 entries stepping by 100. Delay to retry goes up to 30 after the "Batched" item. Max on air starts at "Forever" and then runs from 10 to 300. Max off air runs up to 300 after a leading 0. The TNPP watchdog starts at "Off" and then runs from 3 to 9. Duplicate reject goes up to 60 after "Disabled". Lead-in and lead-out use two private doubles, 10 and 30. They drive both the red-text check in ValidateLeadDelays and the error strings in the field validation. The two gaming validators each repeat 1 and 253, once in the comparison and once in the GamingParamError format arguments.

None of this is wrong in behaviour. The trouble is that the limits are private to this form, and the same literal can appear in two places. The gaming bounds are the clearest case: the comparison and the message can drift apart. The sibling forms are already moving their numbers into Globals, such as the watchdog timeout bounds, the message length and the default RIC. The settings form should follow the same pattern.

I'll point every literal at a named member of Globals: MaxDebounceEntries, MaxDelayRetry, MaxOnAir, MaxOffAir, MaxTnppWatchdog, MaxDuplicateAgeOut, MaxLeadIn and MaxLeadOut. The gaming bounds get GamingMinTxCount and GamingMaxTxCount, and separately GamingMinTxDelay and GamingMaxTxDelay. Count and delay happen to share 1..253, but they are different firmware parameters, so I want them free to differ. The private LeadInMax and LeadOutMax then go away. I could keep local constants per form instead, but that is what exists now and it doesn't let other code share the values. I'm leaving the step and start arguments alone: the 100 for debounce, the 10 for max on air and the 3 for the watchdog. Their role in PopulateCmb and PopulateCmbByFactor is tied to how each list is laid out, so I won't touch them here.

The values in Globals must match the current literals exactly. Several callers depend on index layout. The comments say SetMaxOnAir and btnOk_Click rely on "Forever" at index 0 followed by 10..300, and SetTnppWatchdog relies on "Off" followed by 3..9. For max off air, every index equals its value. Changing a count there would silently shift what gets read back, so those methods probably need a look if anyone later changes a constant. MaxLeadIn and MaxLeadOut should stay double. ValidateLeadDelays takes a double, and the concatenated message should still read "10" and "30". A double like 10d prints the same way, but I'll check the type anyway. The existing comments still quote the numbers, such as "Adds 20 items" and "fails the 1..253 range". They stay accurate while the values are unchanged, but now they repeat the constants.

Beyond this form, Globals needs these members declared. I have to make sure none of the names collides with members that the other forms' updates are adding at the same time.

A test should pin down the item count and first and last entries of each combo: debounce 20 items from 100 to 2000, delay retry "Batched" then 1..30, max on air "Forever" then 10..300, max off air 0..300, watchdog "Off" then 3..9, duplicate reject "Disabled" then 1..60. It should check that lead-in text above 10 and lead-out text above 30 turn red, with the same error message as before. It should also confirm that the gaming boxes accept 1 and 253, reject 0 and 254, and show the same GamingParamError text.